Recording a newly captured clipboard item should reliably store it and log its first use in one transaction. Today that write path is fragile: the insert's result reader is still open while the use is recorded and the transaction commits. Recording must work every time.

In the record path, the INSERT … RETURNING command is run through a reader held by `using var`. I read the id and favourite flag, build the `HistoryItem`, then call `RecordUse(db, tx, result.Id, now, UsageSignal.ExternalCopy)` and `tx.Commit()`. The reader is only disposed at the end of the enclosing scope, so the RETURNING statement is probably still in progress while another command runs on the same connection and transaction, and while the commit happens. SQLite tends to object to committing with a statement still active, and it can hold locks it should not.

The smallest fix is to close the reader right after building `result`, once both columns are read and before `RecordUse`. I could wrap the reader in its own block instead, but `result` is assigned inside this scope and used after it, so an explicit close keeps the structure intact. Tests should call `Record` on a fresh store, then read the history back, and check that the item exists with its first use recorded.